The GroupsSampleControl constructor in the C# samples is harder to read than it should be. The local holding the executing assembly has an odd trailing-x name, and the image loading carries a needless cast. Since people copy from samples, this code should be clean and idiomatic.

The constructor gets the executing assembly into a local named _assemblyx. It then builds two images from embedded resource streams, using the names PathIconGroup and PathIconItem, and wraps each Image.FromStream call in an explicit (Image) cast. Image.FromStream already returns Image, so the cast does nothing. The trailing x on the variable name is unclear and looks like a typo. Neither problem changes behavior, but a sample meant to be copied should not carry noise like this.

I will rename the local to _assembly, update its two uses, and drop both casts. I will leave the resource names, the explanatory comment and the rest of the listview setup alone. The comment notes that GetManifestResourceStream returns null on a name mismatch. That case behaves the same before and after the cleanup, so it falls outside this change. No test is needed beyond confirming that the sample still compiles and shows both icons.